The applications-programming plugin does not build against the libraries in the repository. It imports a customisation library that is not in the repository, and it refers to program-image enum members that no longer exist. The code should compile again, and it should still tag an application with the right program-image type. Without that, the plugin cannot be built or tested.

This file imports FenveZa.Customisation.CTCustomisation.Interfaces, a library that is not in the repository. Nothing from that namespace is used here, so I comment the using out with a short note instead of deleting it. The ApplicationType property returns CTProgramImageType.NonDerivedGFAPP, and that member no longer exists in the enum. The member that now stands for non-derived applications is probably NextGenApplicationsModule. The sibling check that builds the logic node for non-derived applications also needs to compare against NextGenApplicationsModule. I could have added an alias member to the enum instead, but renaming the references keeps a single name for the concept.

Other places have to move with this change. The login event handler, which compares ApplicationType, needs to use the same member. The boot-application command's switch needs updating too. The device interpreter's None fallback becomes NotCTProgramImage. A test should pin down that ApplicationType on this object equals what GetCTProgramImageType reports for a device that qualifies for it, so the login and boot paths still recognise the application.